The HW Test tab's run coverage does not yet exercise any self-test that reads the DAQ in monitor mode. In that mode the input switch goes to the monitor position and a calibration acquisition returns monitor words. The green laser ladder test works this way at each laser power. I want coverage proving that such a script runs through the HW Test path to a Pass or Fail verdict and writes its report, so regressions in monitor-mode acquisition get caught.

The existing tests in this class run HW test scripts through a ScriptEngine backed by the fixture's ScannerMgr. They capture console output and wait on the end-of-run callback, but none of them go through a monitor-mode DAQ read. The green laser ladder, A4_Ladder.cs under SelfTest/GreenLaser, does exactly that at each laser power, so it is a natural probe. I mirror the HW Test tab's setup: build HWTestLibSupport for the instrument serial number, call UpdateSessionInfo with the test output directory, open a "GreenLaser" summary at the engine's test level, compile with HWTestLibTests.DefaultScript, run, wait, and close the summary. I give the wait a 180-second ceiling because a power ladder is probably slower than the other scripts. I pick the file with Single(), so a missing or duplicated script fails loudly rather than testing the wrong thing.

The verdict itself depends on the hardware or simulator, so I accept either "Pass" or "Fail". What matters is that the run finishes rather than erroring out, and I put the captured output in the assertion message to help diagnosis. To show the monitor reads actually produced data, I read LadderReport.html from the session's GreenLaser directory and check for the "Green Laser @15 mw: " row. I normalise backslashes in HWSessionTestDir so the path works on either platform.